Several visible behaviours don't work, and the tests don't cover them. The chapter results screen fills in time, accuracy and unlock count but shows no rank label. The water sprite's texture never scrolls. After action button 11, the counter box's depth should settle back to zero. The link button stores a URL but clicking it does nothing. Please make these work and extend the achievements/results/effects tests so they stay working. The ads test should also check that opening a link is logged alongside the ad requests. These are player-facing, and regressions currently go unnoticed.

The openUrl component holds a urlString, and its comment says urlGo does nothing as shown. That is the clearest gap. The fix is for urlGo to hand urlString to Application.OpenURL. I want this to go through the engine's Application rather than anything custom, so the same call works in the game and under the test harness. The ads test already captures stdout to check "[Ads]" messages. I'll drive the link from there: set urlString to a local address, click urlGo, and assert the log contains "open URL:" followed by that address. This probably relies on the harness's OpenURL writing that line to the console, so I need to confirm that the line's format matches before relying on it. The test then covers more than ads, so I'll rename it to reflect that links are logged too.

On the results screen, the chapter-end flow already writes uv_chapRank_1 as 3 and saves it to PlayerPrefs. Nothing shows it, though: interrBoxx.7 through .9 carry time, accuracy and unlock count. A rank of 3 should read "RANK S" in progAll.interrBoxx.38. The menu labels in the other suites move to upper case, such as "MUSIC ON" and "CHAPTER - 2", so the rank label follows that style. The exact mapping from rank numbers to letters still needs a look beyond the value 3 that this test produces.

For the effects, the water sprite's material should scroll its mainTextureOffset.x steadily. I'll read the offset, advance 60 frames, and compare against the starting value plus 0.01 to four decimal places. Comparing a delta rather than an absolute value keeps the test independent of how long the scene has already run. I'm unsure whether the scroll should wrap at 1. Over 60 frames from a small start it won't, but if wrapping is added later the test could flake when the starting offset is near the boundary. For cntBoxx, I'll click buttonAct 11, wait 30 frames, and assert localPosition.z is exactly 0. I'm not certain what that depth reset is for visually. Asserting the settled value after a fixed wait is the least brittle check.

Other suites change alongside this: exploration tooltips and hotspots, shooting tutorial hints, and upper-case menu labels. The remaining assertions in this file, for transitions, the tint colour, the clock and the hub/level values, should keep passing.